Most of the 库存管理 menu has no tests that work the way a user does. Stocktake, warehouse transfer, loss, overage, customer allocation and the two storage-location windows are not opened from the menu, filled in and saved, and then checked for their stock effect. The loss document is tested only by building its window directly and using a dialog answerer of its own. We want each of these jobs exercised from the menu, with the resulting stock and records checked. The helper that answers modal windows also needs to be dependable enough to drive all of them.

Today StockTests covers only the distribution job, 商品分发给门店仓库. It opens that job from the menu and uses the Dialogs helper to answer the windows it pops up. The loss document is tested elsewhere. That test constructs frmkcbs itself, injects a row through Add_row and answers dialogs with its own timer class, so it never touches the menu, the entry box or the save-type window a user actually sees. I want every 库存管理 document driven the same way. Click the menu item, choose the warehouses, type 书甲's barcode and a quantity into UC_input_key1 and press Btnok. Then press BtnSave and answer the save-type window with BtnSave, BtnNo or BtnJs. The old loss test can then go from its own file.

Most of that sequence is shared across documents, so I'll write one helper for it. It takes the menu item, the quantity, the save-type button and a fill function that returns the window to type into. For 库存转仓, the menu opens a list window first, and fill has to open frmkczc from there. The helper also takes an optional after action for follow-up work on the same window, such as finding, auditing, voiding or reopening, plus the replies to queue. It returns the messages shown. The save-type window has two class names depending on the document, so both get the same answer.

The checks are each about the stock outcome. With the purchase seed in place, the stock of bkid 1 in 总店仓库 is probably 6. A stocktake counting 4 sets it to 4 and records 盈亏数量 −2. A settled transfer of 2 leaves 4 and puts 2 in 分店仓库. A final loss of 2 leaves 4, and a final overage of 2 gives 8. For the pending loss, saving must not move stock. Auditing from the find window's pending list takes 3, and voiding from the final list puts it back, empties 报损待审核单 and marks 作废 on the 报损单 row. Reopening the overage from its find window must show the document's own date (3/4/2026) and its single row. An outgoing customer allocation takes stock and keeps the customer number. I also want to cover both storage-location windows: adding locations to a warehouse, and assigning picked goods to a picked location while the unpicked book stays without one.

Driving these exposes two weaknesses in Dialogs. It plays a window on the very tick the window first appears on top. A window whose grid is filled in Shown can still be empty at that point, and so can a tick that fires inside a handler's Application.DoEvents. I'll record windows as seen and play them only on a later tick. I'll also refuse to play from any stack that has DoEvents on it, which I can detect from a stack trace. Polling the grid instead would have to be tuned for each window. The program's own code also seems to leave its dialogs for the finalizer to clean up. Dispose will therefore dispose every window the helper played, so handles don't pile up across tests.

While I'm here, the distribution test only checks the last message. It should also show that an unknown document number is refused with 没有找到单据:JH9 and that the user can then enter JH1. The test will assert the full message sequence, with the confirmation prompt text exactly as the program shows it.

Edge cases: a test's after step can open more windows (find, look), and those must be disposed in Finally so a failed assertion doesn't leave them behind. Windows the menu opens non-modally are disposed by the helper as well, both the one opened and the one filled in. Reply queues have to match each dialog's order, for example Yes, No, Yes for ending the opening period, print and void.